The shared-memory classes only work on Windows. On Linux and macOS, creating or opening a named memory map fails, so processes cannot share frames. They should work on every platform and keep today's rules: the creator starts zero-filled, and later openers keep existing content.

Right now this constructor calls MemoryMappedFile.CreateNew with a name and zero-fills the view. If the map already exists, it falls back to MemoryMappedFile.CreateOrOpen and keeps the current frames. .NET supports named maps only on Windows, so on other platforms the first call probably throws PlatformNotSupportedException. That is not the IOException the fallback expects, so the constructor never gets a usable map. SimpleMmf has the same calls, and MessageBusMmf and ArrayMmf call CreateNew and OpenExisting. I could put OperatingSystem checks at each call site, but that spreads platform logic across many places. Instead I'm routing every CreateNew, CreateOrOpen and OpenExisting through one SharedMap helper whose signatures match the originals, so every call site stays a one-word swap.

The helper has to keep the existing contract. Its CreateNew must still throw IOException when the name is taken, or this file's fallback and SimpleMmf's catch both break. Its CreateOrOpen must return the existing backing store without truncating or clearing it. ArrayMmf also uses named events for per-slot liveness, which need a non-Windows replacement, and that goes through the same helper. Tests should pin three things on a non-Windows runner. Two instances with the same name see each other's writes. The first instance reads all zeros. A second instance does not wipe data the first already wrote.